In the crowd bed's per-frame volume update, the local holding the computed source volume is named `now`. That reads like a timestamp, especially next to `Time.unscaledTime` and `_nextWatch`. It should get a name that says it is a volume, with behaviour unchanged.

Each update sets the excitement easing's target from `SpectatorCrowd.State.Excitement` and steps it with unscaled delta time. It then computes `SpectatorCrowdBedModel.SourceVolume(VolumeNow, _excitement.Factor)` into a local called `now`. Only when that value differs from `_appliedVolume` by more than 0.0005 does it call `ApplyVolume`. A few lines later the same block compares `Time.unscaledTime` against `_nextWatch`. In that setting `now` reads as a point in time rather than a level, which invites misreading or a future mix-up with the time checks.

I'm renaming the local to `volume` and updating its three uses: the assignment, the threshold comparison and the `ApplyVolume` argument. I considered `targetVolume`, but the value is the actual source level being applied, and `VolumeNow` already exists as the input. Plain `volume` is the clearest choice and doesn't clash. The change is local in scope, so nothing outside this method needs touching. Behaviour, the threshold and the comments stay the same, so no new test is needed beyond confirming that it compiles.